The play test asserts that the role stays at ground height half a second after it first starts running. That timing check is fragile. The test also never checks that the role lands and runs normally on the ground past the block before it runs off the end. The test should check the running phase at a stable spot in the level instead.

Right now, once the animation first reaches "running", the test asserts y is 0.5, waits 0.5 seconds and asserts y is 0.5 again. Then it checks the CloudCam offset and the camera position. The second check depends on how far the role travels in half a second and on what lies in that stretch. That makes it a timing-based assertion that says little about the level and may break if speed or layout changes. Later in the test, after the block and the `Time.timeScale` check, the test jumps straight to waiting for x > 60.6 and expects "down". It never confirms that the role actually landed and ran on the ground in between.

I'll drop the wait-and-recheck near the start and keep the first y assertion. In the late section I'll add a position-based check. The test waits until x > 59, then asserts anim is "running" and y is 0.5, before the existing check at 60.6. Gating on position rather than elapsed time keeps the test independent of frame timing. The value 59 sits just short of 60.6, where the test expects the fall. Only this test file needs to change.